The ride-pet hunting window (坐骑猎取) lists the goods it hunts, but when the player picks one of those goods, the choice does not reach the selection handler as the actual goods icon. The pick should resolve to the matching goods, so the tip and animation flow works from real player input.

Today ShowRidePetLieQuPartWindow passes OnRidePetItemSelected straight to ShowPart, so the handler gets the selection args exactly as the part raises them. The part now builds its own list of goods icons from the RidePetLieQuGoods system parameter and shows one line per goods. A player selecting a line supplies the goods' name as Data, not a GGoodIcon. The handler probably expects an icon carrying GoodsData, so a name-only selection would not be understood. RidePetLieQuPart exposes Pick, which swaps the name for the matching icon and otherwise leaves Data untouched. The simplest fix is to wrap the callback in a lambda that routes the args through m_RidePetLieQuPart.Pick before calling OnRidePetItemSelected.

The lambda reads m_RidePetLieQuPart when it runs, not when the window opens. By then ShowPart has returned and the field is set. If the window closes, CloseRidePetLieQuPartWindow nulls the field, so a late selection would probably fail; that still needs a look. Other callers of OnRidePetItemSelected stay as they are, and selections in this window that already pass an icon still work, because Pick falls back to the original Data. The test should open the window the way a player does, by clicking 坐骑猎取. It should then select by the goods' name and check that the expected goods line shows and the animation stays off until Tip is clicked.